In the file reader device's data read loop, a local variable called `samplesNumber` only holds the count of samples taken from the start of the file after a wrap. Its name is almost the same as the `_samplesNumber` field, which is the block size, so the code is easy to misread. The wanted outcome is a name that states what the variable holds, with no change in behaviour.

Each block allocates per-channel arrays of `_samplesNumber` length and copies from `_data` starting at `_sourceIndex`. When the block runs past the end of the file, a local gets set to the overflow count, `(_sourceIndex + data[channel].Length) - _data[channel].Length`. For example, 15 for length 1000, index 990 and block 25. After the loop, `_duration` is reset from that count and `RateEeg` whenever it is non-zero. The local is named `samplesNumber`, which a reader easily confuses with the field `_samplesNumber`, even though one is the block length and the other is the wrapped remainder. I'm renaming it to `samplesFromStart` so it matches the existing comment.

This is a pure rename. The declaration, the assignment inside the wrap branch and the `_duration` check all change together, and the arithmetic stays exactly the same. The same kind of cleanup is going into the Kardi3 reader, where a byte count is misleadingly called `samples`. No test should see any difference. Existing behaviour around wrap timing, including the case of a block that ends exactly at the file length, stays as it is.